The sector-view dialog in D77Manager no longer builds against the reworked disk library. The library's format and OS identifiers have changed: the named disk-format values this dialog switches on are gone, and the OS names are different. The dialog still needs to offer the same per-format shortcuts for FM, X1 and MZ disks, the same track, side and sector limits, and the same cluster-to-sector conversion. Nothing the user sees should change. Until this is fixed, none of the sector editing tools are usable.

This dialog switches on `(Disk.D77 as D77Base).FormatType` in three places. The first fills `cmbSelectTSS` with landmark sectors such as ID, FAT, DIRECTORY, VOLUME HEADER and MBR, and enables `txtCluster` where clusters make sense. The second sets `maxtrk`, `maxsct` and `maxside` before the track combo is populated. The third, in `cmbSelectTSS_SelectionChangeCommitted`, turns a cluster number into track, side and sector for the FM and MZ layouts. All three name members of `D77Base.D77Format`, and the library rework has probably dropped that enum. `FormatType` now looks like a plain numeric code, which is why the dialog fails to build.

The fix is to switch on the numeric codes directly and keep each case's body the same. The codes group by family: 0x00–0x02 for FM 2D/2DD/2HD, 0x10–0x12 for X1 2D/2DD/2HD, 0x20 and 0x22 for the X1 H0/H2 pair, 0x30–0x32 for X1 H1, ANAPEC and H1_2, and 0x40–0x43 for MZ_1 through MZ_4. I could introduce named constants in the dialog. I would rather not invent a second naming scheme that could drift from the library. If the library offers named values for these codes, I should use them, and that still needs a look. The inline ternary for the X1 root FD sector follows the same mapping: X1_2D becomes 0x10, so it still picks sector 3 for that format and 4 otherwise.

The guard at the top of the selection handler used to skip X1_2ROM disks. That name no longer exists. The nearest value I can reach is `OS.UNFORMAT` cast to byte, compared against `FormatType`. This compares an OS value with a format code, so I need to confirm in the library what number an X1 2ROM image reports and whether `(byte)OS.UNFORMAT` really stands for it. If it doesn't, the guard must use the correct format code instead. The other files show the OS names being renamed in the same rework (`Os9` to `OS9`, `Dos`/`FMDOS` to `MSDOS`, `Basic` to `FBASIC`, `None` to `UNKNOWN`, `Track0` to `UNFORMAT`), so the main form, the format dialog and the import code all move in step with this one.

I'm also switching the MZ branches from `as D77Dos` to a direct `(D77Dos)` cast. With `as`, a mismatch between format code and object type gives null and then a NullReferenceException on `.VolumeInfo`. A direct cast fails right at the conversion with a clearer error. Either way, an MZ code should always come with a `D77Dos` instance, and the cast states that assumption.

Edge cases. Only 0x01 and 0x11 set `maxtrk` to 80 alone, so 2DD keeps the default sector count. 0x31 only narrows `maxside`. Codes with no case, such as 0x00, 0x10 and 0x20, keep the defaults set just before. Case labels must not overlap. 0x20 and 0x22 must stay apart from 0x21, which has no case. I also need to keep the default branch behaviour for unknown codes, whatever the library now reports for an unrecognised disk.

A test should load one image per format code and check the `cmbSelectTSS` entries, the `txtCluster` enabled state and the label text. It should check the resulting track and sector ranges, for example 77 tracks by 52 sectors for 0x32 and 80 by 36 for 0x43. It should check cluster conversion at a few values for 0x00, 0x01 and 0x02 and for one MZ image against `VolumeInfo`. One more test should open the dialog on the disk kind the guard is meant to exclude, so it doesn't try to parse a TSS string.